The zoom handling in the print preview code keeps its zoom percentage in a variable named as if it were an integer, but it is a double that also receives the fractional factor from automatic zoom. The name misleads anyone reading it. The variable should be renamed to match its type, with the zoom behaviour left exactly as it is.

Today the code trims the trailing character from strZoom and parses the rest with Convert.ToInt32. A parse failure is swallowed and leaves -1. Values from 10 to 500 turn off AutoZoom and set Zoom to the value divided by 100. Any other value turns AutoZoom on, refreshes the preview and reads back Zoom * 100, which is generally not a whole number. That variable is declared as double, yet it is called intZoom, and the comment talking about it repeats the wrong hint. I am renaming it to dZoom, matching the "d" prefix for doubles, and updating the comment that mentions it. I am not changing the type to int, because the auto-zoom readback needs the fraction. I am also leaving the integer parse alone, because changing what input is accepted is a separate decision.

Nearby code gets the same cleanup. In the filter list, the selected-index variable becomes iSelIndex. In lvApps_SelectedIndexChanged, bAllItems becomes bOneItem, since it really means one item is selected. Nothing should behave differently. A test only needs to confirm that "50%" still gives Zoom 0.5 with AutoZoom off, and that "12.5" or "abc" still falls back to automatic zoom with the first item's text.